The string-to-value helpers in the ALRIRIO namespace (parse, toBool, toInt, toDouble) put their early returns on the same line as the if condition, with no braces. The same pattern appears across the codebase, which makes the code harder to read, to step through in a debugger, and to extend without slipping into a dangling-statement bug. Every single-line if in these helpers should take the project's braced, multi-line form, and their behaviour must not change.

Right now each helper starts with a guard like "if (string.IsNullOrEmpty(strValue)) return defaultValue;" all on one line. Several also have a TryParse check whose success branch returns inline. toBool trims the string, tries bool.TryParse, then falls back to int.TryParse with NumberStyles.Integer and InvariantCulture and returns n != 0. toInt and toDouble parse the trimmed string with invariant culture, using Integer and Float styles respectively. All of them fall through to the default value. The logic is sound; only the form is the issue. I can't set a breakpoint on the return by itself, and anyone who adds a second statement under one of these ifs without adding braces would silently change the control flow.

I'm only going to add braces and line breaks. Every condition, the order of the checks, the trimming, the NumberStyles and culture arguments, and the fallback returns stay exactly as they are. I considered folding the checks into ternaries or a shared helper, but that would change more than the style goal calls for and would make the review harder. The same treatment goes to the other files that use one-line ifs: the settings, crypto and wave-info code. In those files I'll need to watch the indentation of nested blocks inside for loops. It's easy to end up with braces that compile correctly but sit at the wrong level.

Since nothing semantic moves, existing tests should pass unchanged. A small test still helps pin down the edge cases. null and "" return the default. toBool(" true ") gives true, "0" gives false and "5" gives true. A non-numeric string returns the default. toDouble("1.5") parses under invariant culture no matter what the thread culture is.